This assertion check, which compares a numeric element's value with how many instances of a second element are present, no longer fits the shared library. The level and result enumeration members it uses have been renamed, and the XML information and namespace helper types it depends on are now provided from a different namespace. The file should build against the current library and report exactly the same verdicts as before: low level, pass when the element is absent or the count matches, fail otherwise. It should also stop importing namespaces it does not use.

The method looks up the first element. If that element is absent, it returns a low-level pass with a note that the assertion cannot be tested. If the value does not parse as a uint through GetValueUint, it returns a low-level fail naming the offending string. Otherwise it compares numberOfSecondElementInstances with firstValue and returns pass on equality and fail on any difference. Every outcome uses eLevel.LOW, and the verdicts are eResult.PASS and eResult.FAIL.

The logic itself is fine. What has changed is the vocabulary of the shared enumerations in Library.Enumerations. The members the file refers to probably no longer exist. The low level corresponds to L1, pass to Ok, and fail to Error. I want the translation to be one-to-one so that no verdict shifts. In particular, the "not present, cannot be tested" branch has to stay a passing result (Ok) and not be folded into Error. The sibling checks follow the same mapping. The count check that appends to firstElement.Results uses L1, Ok and Error. The LPPL and LPSL rules, along with the CONDITIONAL ones, move to L2, and LOGIC_ERROR moves to Error. I am keeping this file consistent with them.

The XML information and namespace types are also involved. I am adding file-scoped aliases, Xml_Information and Xml_Namespace, that point at XML.Classes, instead of importing that whole namespace. A plain using would probably clash with the similarly named types that Library.XML or Library_AN still expose, and the alias pins the exact type without touching every reference in the body. The other files receive the same two aliases at the top, so the pattern stays uniform. While I am in the header, I am dropping the usings for Library.Logging, Library_AN.Exceptions and Library_AN.Factory.RecordFactory. I believe nothing in this file uses them, but I still need to confirm that with a build. The remaining headers of the sibling files are worth a look for the same leftovers.

I am leaving the explanatory comments that say "PASS" or "FAIL" alone, because they describe intent rather than name the enum members. The comparison stays int against uint exactly as before, and the message texts are untouched, so anything that matches on comment strings sees no difference. The shape of the Result constructor call is also unchanged: level, test name, verdict, comment.

A test should pin down each branch under the new names. A missing first element should yield L1 and Ok with the "is not present" comment. A non-integer value should yield L1 and Error with the "contains a non-Integer value" comment. A value equal to the number of second elements, for example two summaries with a quantity of 2, should yield Ok. A mismatch, such as a value of 3 with two summaries, should yield Error. Checking the level alongside the verdict guards against a slip to L2 during the rename.